On the stock edit screen, the header's date gets garbled when it is saved. If I type 5 December 2026 and save, the edit comes back as 12 May. This happens because the program runs with day-first dates, but the save writes the date month-first and then reads it back day-first. Saved stock edits must keep the date the user typed. The warehouse tests should cover this so it cannot quietly come back: with the program's date format in force, a saved edit's stored header date must equal the date that was entered.

In XtraFrmStockEdit, the property sEnUsDateFormat returns the fixed pattern "MM/dd/yyyy". As the test comment puts it, the save formats the header date with that pattern and reads it back with CDate under the program's culture. That culture's short date pattern is probably set from Globals.g_DateFormat in modStartup.Main, and it is day-first. So a date like 5 Dec 2026 becomes "12/05/2026", which CDate then reads as 12 May. The error only shows when the day is 12 or less. For later days CDate probably fails or gives some other wrong result, which still needs a look.

The simplest consistent fix is to have sEnUsDateFormat return g_DateFormat, so the writer uses the same pattern the reader uses. I could instead rewrite the save to pass a Date directly, or to use the ISO pattern that the neighbouring property already returns ("yyyy-MM-dd"). That would touch more call sites, though, and I haven't checked every user of sEnUsDateFormat yet. Changing what the property returns fixes them all at once. The name now overstates what it is, so I'll add a doc comment saying it is the program culture's date pattern, the one CDate reads back with. The other users of the property still need a review to confirm they also round-trip through CDate and not through some fixed en-US parser.

For the test, StockEditConfirmAndVoidTakeTheSavedEdit needs to reproduce the program's culture. Before pressing cmdSave, I'll set the thread culture to "en" with ShortDatePattern set to Globals.g_DateFormat, and afterwards restore the previous culture so other tests aren't affected. The date must be ambiguous for the test to catch the bug, so New Date(2026, 12, 5), where the day is 12 or less, goes into DateEdit1.

After confirm, the test reads ReserveCol13 from cpEditAudit for TxnNo 1 and asserts it equals 5 Dec 2026. I'm taking it that this column holds the header date, which I need to verify against the save. The test's header comment also gets a sentence explaining the date staging and the 5 Dec / 12 May symptom.